The service sales report method is hard to follow because two of its working variables have one- or two-letter names. One holds the branch number text cut from the branch combo box. The other holds the day of the month read from each sales row and is used to pick the day cells and the daily total slots. Readers have to trace every use to learn what they mean. Related code has the same habit. Please give these variables meaningful names so the daily, monthly and yearly report code reads clearly, with no change at all in report output or chart behaviour.

The report method declares `string ss` and `int z` near the top, next to well-named locals such as `lBranchNumber`, `dTotalUnit` and `dSumPrice`. `ss` is first filled by walking `cbBranchName.Text` up to the first space and taking the text before it. That text is converted with `System.Convert.ToInt32` into `lBranchNumber`. `z` is set from the `DayRead` column of each matching row in the `Temp` table. It then builds the column keys `z + ":Unit"` and `z + ":Price"` on `dtRow`, and indexes `dUnitTotalDaily` and `dPriceTotalDaily`. The comments already explain that those arrays are indexed directly by day number, with slot 0 unused. The variable name carries none of that meaning.

There is no functional fault here. The need is readability in a long method whose nearby comments already do the work the names should do. I want `ss` to become `sBranch` and `z` to become `iDay`, which matches the type-prefix style used elsewhere in the method (`sData`, `lBranchNumber`, `bRun`). The same kind of cleanup applies to other files with short locals. In the stock code, `l` and `j` hold the bill type and bill number. In the price lookup, `c` holds a column ordinal. In the comment-file readers, `s` holds each line read.

`ss` is reused later for a second purpose: it holds the legend text `"Price (...)"` for the price chart. That string is also the key for `ChartPrice.Series[...]` in the daily, monthly and yearly blocks. The code itself invites splitting this into a separate series-name variable. I am deliberately not doing that here. This should be a pure rename, so every occurrence of `ss` becomes `sBranch`, including the chart-series uses. The add, type, label and point calls must keep using exactly the same key string. A missed occurrence would be a compile error, but a mix-up with `sData` would silently move points to the wrong series. Separating the two roles can come later as its own step.

Before renaming, I need to check that neither `sBranch` nor `iDay` is already declared anywhere in the method, including the `for` loops that use `i` and `k`. I also need to check that there is no field or property with either name that the new local would hide. The existing comment notes that `lBranchNumber` already hides a field of the same name, and I don't want to add a second case like that. I also need to cover both places where the day is read: the per-service branch and the per-customer branch that matches on `CustomerNumber`. Each writes the `:Unit` and `:Price` day cells for both `cbPriceType` choices.

Nothing else should change. The `ToInt32` conversion of the branch text, the running sums into the day cells, the `dTotalUnit` and `dTotalPrice` accumulation, and the insertion of the total row at position 0 all stay as they are. The monthly loop over 1 to 12 and the yearly loop offset by `iStartYear` only pick up the renamed series key.

Since this is behaviour-preserving, a test should pin down output, not internals. For a chosen branch entry in `cbBranchName`, the parsed branch number should stay the same. For sample rows with repeated sales of one service on the same day, the daily report should give the same per-day unit and price cells under both price types, and the same total row. The charts should still have one units series and one price series, whose legend text carries the grand totals and whose points match the daily, monthly and yearly totals. A clean build is the first check that every reference was caught.